The ArbSeq trigger source property no longer builds against the 3050 generator's afSigSourceNETEnum: its fallback refers to a software-trigger value by a name that enum does not use. It should compile again and still fall back to the software trigger when the path check fails.

Today the TriggerSource getter sets returnValue to atsArbTriggerSource_t.atsArbSoftwareTrigger before checking whether "afSigSourceLib_ArbSeq_TriggerSource" contains the class path. If the path matches, it overwrites that value through afSigSourceLib_ArbSeq_TriggerSource_Get and passes the status to afSigSourceNET.HandleError. The enum for this library probably names the software member atsMarb_Software, so the old reference fails to compile. I want to keep software as the fallback and only point it at the right member name. The comment above it has to change with it.

Other getters, such as ModConfig.ExtCoupling, fall back to the enum's default with new. That would silently change behaviour here, because the default member may not be the software trigger. So I'd rather name the member explicitly. Other files probably still use old members of atsArbTriggerSource_t and need a search. A test should check that the getter returns the driver's value when the path matches, and software when it does not.